The safezone test class has a test that hides all safezones, checks that the change event fires only once and that outlines are disabled, then destroys the manager and expects the hidden state to persist. It should be dropped as part of trimming this suite.

The test places a "PG-SL-T" object and calls SetAllVisible(false) twice, expecting OnVisibilityChanged to fire once and the outline MeshRenderer to be disabled. It then destroys the SafezoneManager and asserts that the fresh Instance still reports AreSafezonesVisible as false. That last check depends on visibility state that outlives the manager, so it probably carries hidden state into whichever test runs next. The selection tests show the same risk: they had a Dispose override that reset the static SceneObjectRegistry visibility.

I am removing the whole test rather than adding a reset in teardown, because it belongs with the other tests being pruned across the suite. Removing it adds nothing and changes no using directives here. The neighbouring FlipSafezone test and the Place helper stay as they are. Persisted visibility is now untested, and that gap still needs a look.